The IDoc receiving RFC server does not register with the SAP gateway correctly. The stored "NCO_Server2" configuration lacks the program ID, the gateway service and a repository destination. Without them the server cannot start and cannot receive IDocs from SAP.

Today `CustomRFCServerManager` passes `sapConfig.GetParameters("NCO_Server2")` straight into `RfcServerManager.GetServer` and then starts the host. For an RFC server, the gateway needs a program ID. It also needs a gateway service. The server needs a repository destination so it can look up function metadata such as IDOC_INBOUND_ASYNCHRONOUS. The stored parameters probably only hold client-side connection data. I will keep the returned `RfcConfigParameters` in a local variable and add three entries to it. PROGRAM_ID is "NCO_Server2". GWSERV is built as "sapgw" plus the SYSNR value. REPOSITORY_DESTINATION is "105".

Building GWSERV from SYSNR avoids a second hard-coded system number, but `parameters["SYSNR"]` must be present in the configuration, and that still needs a look. Calling `Add` may fail if `GetParameters` already fills any of these keys, so I should check that as well. The handler is also moving to the IDOC_CONTROL_REC_40 and IDOC_DATA_REC_40 tables and grouping segments by DOCNUM. The test should therefore pin down that two IDocs in one call each keep their own segments.